When duplicating toys, the exclusion callback is documented to skip a cubby and its children. Today only the matching cubby itself is skipped, and its descendants still get duplicated. Excluding a cubby should also leave out everything beneath it, so duplicated structures stay consistent with what the caller asked for.

The loop walks the flat list returned by sourceParentToy.GetAllDescendents(false, false, true) and calls _cubbiesToExcludeFunc on each descendent on its own. The comment says returning true excludes the cubby and its children. But a child whose own check returns false still passes the test, and it is still duplicated when its toy is a MetrologyBuildingToy. The flattened walk never carries an exclusion decision down to deeper levels.

I plan to do a pre-pass over the same descendant list before the main loop and build a HashSet of excluded cubbies. For each candidate that the callback matches, I add the candidate. If its toy is a MetrologyBuildingToy, I also add all of that toy's descendants, fetched with the same GetAllDescendents arguments. The main loop then only needs a set lookup. I prefer this to tracking excluded ancestors during the walk, because that would depend on the traversal order of the flat list, which I would still need to check. A null callback leaves the set empty, so nothing changes in that case. A test should exclude a mid-level cubby and assert that none of its grandchildren get duplicated, while siblings still do.